On this form, when column 12 or column 14 of a row is set to "その他", the companion free-text column (13 or 15) becomes editable, but whatever the user types there is wiped out every time the row is recalculated. The typed text should stay while "その他" is selected.

For each row i, the recalculation sets the attribute of KOC113_T_1_13_i to 入力 when KOC113_T_1_12_i is "その他" and to 淡色化 otherwise. It does the same for KOC113_T_1_15_i based on KOC113_T_1_14_i. Right after that it assigns an empty string to both 13 and 15 with no condition. So even when the field is editable, the user's text is erased on the next pass through this logic. The blanking is only meant to stop stale text from lingering in a display-only field.

The fix is to put the same condition on the clear as on the attribute: blank 13 only when 12 is not "その他", and blank 15 only when 14 is not "その他". Each pair stays independent, so a row with "その他" in only one of them keeps only that text. Switching away from "その他" still clears the field. A test should type into 13/15 with "その他" selected, trigger recalculation, and check that the text survives. It should then change the selection and check that the field is cleared and dimmed.